The APM channel configuration dialog has no test coverage for what actually reaches the unit. Saving an analog channel should push its engineering-units maximum and units label into the unit's scaling settings. Saving the accumulator channel should set the accumulator value. Nothing currently proves either path works end to end, so a regression in the dialog's save logic would go unnoticed.

The settings tests already run the app against a SimulatedUnit on COM3 and check what the unit holds after UI actions. The APM channel buttons on the main form, myctlChannelsAPM, open frm_APM_ChannelConfig. No test drives that dialog yet. I want one test that covers both behaviours: the analog scaling path through channel index 0, and the accumulator path through channel index 4. Two dialog sessions inside one Ui.Run keep it short and reuse StartOnCom3.

For the analog case I set txtEngUnitsMax to 200 and txtEngineeringUnits to BAR, then save. I then read "ss 1" through UnitHolds and split it on spaces. The test should assert that field 3 parses to 200 and field 5 is BAR. I compare with Val so a formatting difference such as "200.0" still passes. Those field positions assume a layout for the scaling reply that I still need to confirm against the simulator. For the accumulator I set txtAccValue to 4321 and expect the "ac" reply's second token to be "4321". If the dialog doesn't send these commands yet, the save handler has to be fixed alongside this test.